When calibration results are received from the handheld device, all repeats of an instrument arrive together and are stored as a single event, even when they were made days apart. They should become separate events whenever the gap exceeds the configured calibration day interval. Receiving also skips two things the normal save path does. It gives no warning when a calibrator used was overdue at the time of calibration. It does not offer to set the open work order to Done, including the Yes To All choice. Without these, the history is wrong and users must clean up afterwards.

Right now `SaveResult` treats the received `EventResult` as one unit. It asks `DoesEventResultExists` about the whole result. If that returns true, the status is "Already received". Otherwise it calls `SaveEventResult` once, adds the returned `EventInfo` to `_savedEvents`, and marks the item OK. Since the device bundles every repeat of an instrument into one result, repeats from separate calibration days end up in a single event. Nothing in this path looks at calibrator due dates or at the work order either.

First I need to split the repeats into groups. I walk the repeats in the order received. A repeat starts a new group when its `CalnTime` is later than the most recent calibration time already in the current group plus `CalibrationDayInterval` days. Measuring from the latest repeat, not the first, means a chain of closely spaced days stays one event. The comparison is strictly greater, so a gap of exactly the interval stays in the same event. Each new group gets a fresh `EventResult` carrying the procedure and `CertNo`. I still need to check whether any other field of the incoming result should carry over too. If there are no repeats at all, I return the original result unchanged, so the save path behaves as before. Grouping probably assumes the device sends repeats in time order. If it does not, an earlier repeat would just join the current group, and I should confirm the order.

The existence check, the save, the overdue warning and the work-order update then run per part. A part already in the database is skipped, so receiving again only adds what is missing. The status starts as "Already received" and becomes OK as soon as any part is saved, and `saved` follows the same rule. The existing catch still handles failures. Parts saved before an exception stay saved.

The overdue warning applies only when `WarnIfCalibratorOverDue` is set. For each calibrator returned by `Helpers.ListCalibrators`, it checks `IsCalibratorOverdue` against the part's latest repeat time. Using the event's own time, not today, is what makes the warning meaningful for old results.

The work-order update follows the rules I expect the manual save path uses. Something happens only when the update is allowed at save or at approve, and the status of the procedure's work order is Open. When the update is allowed only at approve, the work order must also already have approved calibrations. If updates are automatic, the status is set to Done directly. Otherwise a `BxMessageBox` asks the user. It probably returns OK for Yes To All and Yes for Yes, and I need to confirm that mapping. The answer lives in a form field so that Yes To All covers the rest of the receive. That field is reset to No when receiving starts, so an old Yes To All never carries into a new run. Asking once per saved part is deliberate: each event may close the work order.

For testing, I call `SaveResult` through reflection on a form built over a stub `IInstrumentServices`. The stub reports no existing events, records the repeat count of each save, and keeps the work-order state. The key case is repeats at days 0, 1 and 10 with an interval of 3. That should give two saves, with two repeats and one repeat, return true, and leave the open work order Done when the update is automatic. Building the test project may also need small reference and alias fixes elsewhere.